When the controller link drops during calibration's centre step, both channels report the failure. The app can then show the "Connection Lost" alert more than once, or fail on the second report, instead of alerting once and going back to the menu. The same should hold for the settings pages.

Today, HandleDisconnect in calibration queues a main-thread handler whenever device is not null. That handler awaits the alert, disposes device, pops to root, and only then clears device. Both channels fail close together, so a second handler is queued before the first alert is answered. When it runs, it shows a second alert, and after the first has nulled device it probably dereferences null. The fix is for each queued handler to take device into a local and clear the field before it awaits anything, returning early if the field is already null. The later dispose then uses the local. Checking at queue time is not enough, because both reports pass that check. The two Misc settings pages have the same pattern and get the same treatment. In the second page, the drive-time revert moves onto the main thread and triggers its own save, so that page can also report the failure twice.

The calibration test opens calibration, presses Begin, and waits for the centre instruction. It then stops the controller and waits for "Connection Lost". It sleeps so that both reports have a chance to queue, answers ok, and expects "5. Legal" to appear with no second "Connection Lost" before it. The sip-and-puff settings test does the same with unparseable text typed in.